Error messages that the DCT and related extension code writes to the log through APIExManager.GetExceptionMessage carry no indication of which module raised them. One case is the "Selected indicator '…' doesn't exist" warning in Utility. We want these log entries tagged as coming from the core extensions, so that support can tell core failures apart from failures in other components when reading shared logs.

In Utility, when a selected indicator can't be resolved (dcti is null), the code logs the method name plus APIExManager.GetExceptionMessage applied to the formatted message. It then decrements iCol so the next column takes the index this missing indicator would have used. The message goes out without any module context, like the other GetExceptionMessage call sites across the extensions. I'm passing AlfaExtensions.CORE as a second argument at this call site and at the matching ones in the job schedule, ADIF handlers and DCT classes, including the string extension form used in WriteToADIFAndLogHelper. The other option is to change the default inside GetExceptionMessage. That would tag every caller as core, including ones that may belong elsewhere, so I'd rather be explicit at each site. The iCol adjustment and the rest of the loop stay untouched.

I'm also removing the static usings that no longer seem to be referenced, such as AlfaExtensions, CommonValues and MRUtility, along with the CSDL2Model and FPTree usings. Since I now qualify CORE with its type name as AlfaExtensions.CORE, dropping its static import should still compile, but a build needs to confirm that nothing else in the file relied on those imports. A test should check that a missing indicator still logs the same message text, now carrying the core tag, and that column indexing stays unchanged.